Actions of ten, eleven or twelve arguments written with the library's own five-to-twelve-argument Action delegates cannot be wrapped as string-callable void functions. Smaller counts already work. Scripts registering these larger callbacks through Function.Make or Register should work the same way.

The void wrappers for ten, eleven and twelve arguments each have one constructor. It stores its argument in mFunc, whose delegate type is not Lib.Core.Process.Action. The wrappers for five to nine arguments, by contrast, take Lib.Core.Process.Action directly. C# does not convert between distinct delegate types, even when their signatures match. So a caller holding a Lib.Core.Process.Action of ten to twelve arguments cannot reach these wrappers, and Function.Make and Register now take those actions.

I could retype mFunc, but that would break callers that pass the current type. Instead I add a second constructor that builds the existing delegate type from the Lib.Core.Process one and chains to the current constructor. That leaves Invoke and the current callers unchanged. I still need to check that Function.Make picks these constructors without ambiguity. A test should build each of the three wrappers from a Lib.Core.Process.Action and call Invoke with enough string args. It should confirm that every parsed value reaches the action in order and that null comes back. It should also show what happens when func is null.